Merging conduits with the merge-conduit tool loses geometry. When the kept conduit has no vertices of its own, the bends of the conduits it absorbs disappear. They should carry over onto the merged conduit, in the order the chain runs, so the merged link keeps the original path's shape.

Right now the merge loops over `pModelInfo.Conduits` backwards, from `nCount - 1` down to 0. Each conduit listed in `pBranch.ReducedLinks` has its points passed to `AddVertices(pBranch.Points, ...)` just before it is removed. That causes two problems. First, the vertices come in reverse model order, not in chain order. Second, when the branch started with no geometry, `pBranch.Points` is null, so the absorbed vertices are probably dropped. Either way the kept conduit ends up with the wrong shape, or with no shape at all.

I plan to collect the vertices before the removal loop. I will walk `pBranch.ReducedLinks` in order and look each one up in `pConduitDict`, skipping any ID that isn't there. If `pBranch.Points` is still null and the conduit has vertices, I create the list first. The removal loop then only records merged IDs and removes conduits. Appending inside that backward loop is what ties vertex order to model position, so the append cannot stay there. For the test, I give C2 a single vertex at (150, 10) and run the form. The merged C1 should then have exactly that one point.